The tag dialog in the Endpoints section misbehaves. The tag type dropdown shows entries with no visible text, and a type can show up more than once. Opening an existing tag can also fail while its data loads. Administrators need to see each allowed type once, with its title, and to open existing tags reliably. The console is being exercised against the PostgreSQL site database, which is where these problems show up.

`CreateItemObject` builds the type combo items as `{ Value, Text }`. The other dialog's store now binds `{ Name, Value }`, so the store's display field is probably `Name`, and a `Text` property is never shown. I'll rename it to `Name`. `BuildTypesStore` walks `Enum.GetValues(typeof(TagType))`. If `TagType` has members that share a numeric value, that call returns the value once per member, so the switch and the store see it twice. Casting to `TagType` and applying `Distinct()` keeps the first occurrence of each value, so the order stays the same. That needs `System.Linq`.

The tag loader calls `db.CommitTransaction()` and returns while the `RowReader` is still open inside its `using` block. With Npgsql, running the commit on a connection that has an open reader probably throws. I'll declare `result` before the block, close the reader, and then commit and return. The early `return null` when there is no row still leaves without committing, same as today. Tests should check that the type store lists each type once with a non-empty `Name`. They should also check that an existing IP-range tag loads with its query.